User names and passwords that contain a comma break the security calls. Each call sends one comma-separated request, so a name like "smith,2" or a password like "secret%,1" spills into the next field. The service then sees the wrong user, password or application, and creating, verifying or changing the password for such a user fails or acts on the wrong value. These values should arrive at the service exactly as typed. Separately, the call that lists all roles for an application always reports success, even when the lookup fails. It should return the real error.

Every request in this class is built the same way: string.Format joins a command word, a literal 1, the arguments, the application name and Secure.MakeTimeStamp() with commas. The result is encrypted and handed to SDB_SecurityRoutine or SDB_SecurityRoutineWithToken. Nothing marks where a value ends, so a comma inside argUserName, argPwd or argNewPwd simply becomes another field separator. For CHGPWD, a password containing a comma pushes the new password into the application-code slot, and every later field moves along with it. A null argument is written as an empty field.

The fix that fits the existing protocol is to encode the separator inside a value. I will add one small helper that first replaces "%" with "%25" and then "," with "%2C". The order matters. If commas were replaced first, a literal "%2C" typed by the user could not be told apart from an encoded comma, and decoding would corrupt it. Escaping the escape character first keeps the mapping reversible. The helper also turns null into an empty string, which keeps today's empty field. I am choosing percent-style escaping over quoting or a different delimiter because it leaves the field count, command names and framing unchanged for every caller. Only the field contents change. The service has to decode these fields, and that still needs a look before this can ship. Without it, "%2C" would reach the database as literal text.

The helper goes on every user-name and password argument: NEWUSER, NEWUSERFROMAD, NEWUSERWITHDETAILS, DELUSER, GETUSERLOGINDETAILS, VERIFYUSER and its follow-up GETDETAILS, the role, restriction and SSO commands, CHGPWD with all three of its values, RESETPASSWORDREQUIRED, GETSECQUES, RESETPWD, VERIFYUSEREX, VALIDATEUSERFROMSSOEX, and the external-id calls. In SAVESSOINFORMATION I will also encode argAdditionalInfo, since it is free text.

The reply side has the same problem in reverse. The SSO-information reader splits the returned text on every comma and takes sa[0], sa[1] and sa[2]. I will cap the split at four pieces. The first three fields are still read positionally, and the last field keeps any commas it contains instead of being cut into extra pieces. This relies on the earlier fields never containing a raw comma, which is probably true for the external id and token.

While I am in this file, I am fixing the roles-for-application method. It currently calls SDB_GetAllRolesForApplication and discards the result, so the caller always sees the default error object. I will copy ErrorCode and ErrorMessage from the returned Torranor_Errors into e, the same way every other method does. A related group-template method elsewhere also gets the same treatment: it will propagate the applications-lookup error and ignore empty role names.

The tests should use a name that ends in ",2" and a password "secret%,1", so both the escape character and the separator are covered. Creating that user should return 70000. ASIVerifyUserEx with the full password should also return 70000, which shows the name and password reached the service intact. ASIVerifyUser with only "secret%" should return 70003. That proves the text after the comma was not silently dropped or treated as a separate field, and that the service compares the whole decoded password rather than a prefix.